Assigning or binding a plain observable collection of RadarChartAxis items to the radar chart's Axes property currently fails, because only the chart's own axes collection type is accepted. A plain collection should work and get the default axis appearance.

Right now the Axes change callback casts e.NewValue straight to RadarChartAxes whenever it is non-null and assigns it back through curr.Axes. If someone binds a view-model ObservableCollection<RadarChartAxis>, which the property probably allows since RadarChartAxes looks like a specialised collection, that cast throws. I want the callback to notice when the value is not already a RadarChartAxes, build a new RadarChartAxes from it, and copy the items over. The new instance gets the chart's DataContext plus default appearance: transparent background, black foreground, gray border, thickness 1. The existing path for a real RadarChartAxes stays as it is.

I store the wrapped value with SetCurrentValue, not the CLR setter, so a binding on Axes is not overwritten. Setting the property again re-enters the callback, but then the value is a RadarChartAxes, so the new branch does not loop. The items are copied once, so later changes to the source collection will not reach the chart. The DataContext is also taken at that moment. A value of any other collection type would still fail on the cast to ObservableCollection<RadarChartAxis>. A test should bind a plain collection and check four things: Axes becomes a RadarChartAxes, it holds the same axis instances in the same order, it has the default brushes and thickness, and the binding is still in place.